The firing test fires only two shots and then checks that the third case has not been thrown, so most of the pistol's cycle is never exercised. Nothing tests a double-action first shot from a lowered hammer. Nothing tests firing the magazine empty, the slide locking back, or the trigger doing nothing once it is dry. Nothing tests reloading by dropping the magazine on the box of rounds, or releasing the slide with the slide stop so that firing resumes. I want one test that drives all of this through the controls, so that regressions anywhere in the cycle are caught.

Today the test starts the pistol and pulls the trigger with the safety on, checking that the hammer is blocked. It then turns the safety off and racks the slide, checking that a round is chambered, seven remain and the hammer is cocked. After that it loops twice: each pull must throw a case, chamber the next round, drop the count and re-cock the hammer. Finally it asserts that `shells[2]` is still unthrown. The hold, set to `maxAngle`, wait and release sequence for the trigger is written out inline at each pull.

I want the test to run the whole magazine through. After racking, I put the safety to `holdAngle` and expect the hammer to drop to `blocked`. Then I turn it back to `singleAngle`, so the first pull has to cock and release the hammer itself. Next come eight shots: the chambered round plus seven from the magazine. On the eighth shot the case is thrown and the hammer is re-cocked. The chamber is then empty, so I break before the round-state and count checks. At that point the slide must sit in `attached_zaderzka` at `attachedZaderzkaBounds`, and another pull must leave the emitter `emmited` with `shells[8]` unthrown.

Then comes the reload. I pull the magazine out along its bounds, drop it past the far end of `detachedBounds`, and expect it to refill to 8. Pushing it back in must attach it without freeing the slide, because inserting a loaded magazine should not chamber anything on its own. Turning `objZaderjka` to its `toAngle` should release the slide: it returns to battery, chambers a round and leaves 7. One more pull throws `shells[8]` and leaves 6. I'm factoring the trigger sequence into a `PullTrigger` helper, since it now runs about ten times.

I considered splitting this into separate tests, or setting states directly on the parts. I'm keeping it as one test driven through the controls, because the point is that each stage leaves the weapon in the right condition for the next. Rebuilding that condition by hand would skip exactly the transitions I want to cover.

The scene setup needs two additions before this can pass. First, the slide stop's `toAngle` needs a definite value, and the stop has to start there, down and clear of the slide; I'll use y = 10. Second, the magazine's `reloadObject` must be placed where the drag ends, beyond the detached segment at grip plus 1.5 times back, so that dropping the magazine there refills it.

There is also the hammer. The double-action pull is probably the first time the hammer passes through `predohr_vzvod` and has to reach `boevoyAngle` by rotation. The comparison against `localEulerAngles.y` can then miss because of float drift, leaving the hammer stuck a fraction of a degree short. Rounding the angle before comparing with `boevoyAngle.y` should absorb that. I still need to check whether other angle comparisons in that class have the same weakness.